A read block on the shared dictionary cannot safely be entered again on a thread that already holds one. If a writer starts waiting between the outer and the inner read, the thread can hang for good. Code that reads under a read block and calls helpers that also read is a normal pattern, so nested reads on one thread should always go through without blocking, while readers and writers on different threads keep the same exclusion they have now.

Right now `EnterReadBlock` builds a `ReadBlock` that calls `sync.Acquire()` on every entry, and `Dispose` releases that one slot. The write block probably takes all `DefaultConcurrentReads` slots. If a writer has grabbed some slots and is waiting for the rest, a thread that already holds a read slot and enters a nested read waits for a free slot. But the writer is waiting for that thread's outer slot, so neither can move. I want a per-thread nesting depth: a `ThreadLocal<int>` on the instance, passed into `ReadBlock`. Only the step from depth 0 to 1 acquires a slot, and only the step back to 0 releases it. I prefer this to handing out spare slots or raising the semaphore count, because those only make the deadlock rarer. The depth is per instance because nesting is only a problem on the same semaphore.

Edge cases: if `Acquire` throws, depth is not incremented and nothing is stored, so nothing is released later. A default `ReadBlock` has a null `sync`, and the short-circuit keeps it from touching depth. Each block has to be disposed on the thread that entered it, or the count drifts. A write entered while the same thread holds a read probably still deadlocks, so write-block callers still need a look. A test should hold an outer read, queue a writer on another thread, and then check that a nested read finishes, that the writer only proceeds after the outer dispose, and that exactly one slot is released.